When the AutoCAD loader entry is written to the registry, the LOADER value is built through a temporary variable that adds nothing. I want the value written directly from TARGETDIR and the DLL name so the registration code is tidier, and the stored path must stay exactly the same.

Right now the code joins this.TARGETDIR and ACADAppDll into a local string called theDllName. The only thing that reads theDllName is the next SetValue call, which writes it to the "LOADER" value as a RegistryValueKind.String. The local adds an extra line and a name for no gain. I will pass the joined string straight into SetValue. The value name, the value kind and the order of writes stay as they are: DESCRIPTION, LOADCTRLS, LOADER, MANAGED, then the Commands subkey.

This changes nothing about what ends up in the registry. The comment above the call still holds, because the full path only comes out right if TARGETDIR ends in exactly one separator. I am not touching that assumption here. If it needs fixing, that is its own task. A test should confirm that LOADER still holds TARGETDIR followed directly by ACADAppDll.